The colour names in this square's geometry builder don't describe what they paint. HEDGE is used for the bluish planting discs, ARBOR for the statues, ARBOR2 for bench seats and backrests, GUARD for bench legs, GUARD_YLW for the yellow digger, LONGI for the green cabinet, and the trunk colour is called naat. Anyone tweaking a colour has to trace every use to learn what it affects, and the wrong names invite mistakes. Rename them so each name says what it paints. The rendered scene must stay exactly the same.

Near the top of the method, a block of local Color32 values is built with Col, and later sections pass them to QN and VOX. Several of the names don't match their uses. HEDGE fills the wedge-shaped planting discs under the pedestals. ARBOR colours the statue body, its crosspiece and the top block. ARBOR2 is the bench seat and backrest. GUARD is the bench legs. GUARD_YLW is the digger's body, cab and arm segments. LONGI is only the cabinet body. The tree section also has a Color local named naat, commented as trunk bark and passed to Broadleaf. I'm not sure where these names came from, but whatever the reason, they now mislead anyone reading the code.

The fix is a pure rename, with every RGB value unchanged. HEDGE becomes PLANTING, ARBOR becomes STATUE, ARBOR2 becomes BENCH, GUARD becomes BENCH_LEG, GUARD_YLW becomes DIGGER, LONGI becomes CABINET, and naat becomes bark. I'm picking names for the object each colour paints, not for the hue. The section comments already describe objects ("benches", "a green cabinet"), so object names line up with the existing structure. A name like YELLOW would also stop being true the moment someone retunes the colour.

I considered merging colours that share a role, for example folding the statue's dark green into something shared. Each of these colours is used by only one kind of object, though, so merging would change nothing useful and would blur the intent. SLAB, IRON, KERB2, TARMAC and CHALK already read correctly, and IRON is used in several places (cabinet lid, digger tracks, bucket), so those names stay. The window colour of the digger is an inline Col call, and it can stay that way since it's used once.

Since these are locals inside one method, every reference lives in this file. I need to catch every use, including the two bench-leg calls on one line, the seat and backrest on the next, and the arm VOX inside the loop body that closes with a brace on the same line. A missed reference won't compile, so the compiler catches leftovers. The real risk is a swap, such as giving a bench-leg call BENCH. I'll check each substituted call against the section comment above it. The mesh name string "TgPladsTrae" is an asset or mesh identifier, not a colour variable. I'll leave it alone because other code or saved data may depend on it, and I'd have to look before touching it.

There's one subtle point on ordering. rnd is handed to Broadleaf before any yaw or scale is drawn, and the rename doesn't reorder any call, so the random sequence and therefore tree placement and variation stay identical. Renaming bark only touches the argument passed to Broadleaf, not the evaluation order.

For testing, the property to pin down is that the generated geometry is byte-identical before and after. A test could build the square's meshes and compare vertex positions, colours and indices against a snapshot taken beforehand. Failing that, a visual check of the planting discs, statues, benches, cabinet, digger and trees in the editor should show no difference. A successful compile confirms that no old identifier is still referenced.